The technician's behaviour is driven by bare numbers stored in `personal_mode`: 1 through 16 mean idle, selected, walking to a broken device, or repairing it. This happens in the per-frame state machine, in the click-to-select code, in the repair-order buttons, in the spawn code and in the toilet return. Nobody can tell which number means what without tracing every branch, and one wrong digit sends a technician into the wrong state without any error. Every technician mode should have a readable name, the way security staff modes already do. Behaviour must stay exactly the same.

Right now the technician branch of the character update is an if/else chain on `personal_mode[chr]` compared with literals. Mode 1 picks a random idle animation and moves to 2. Mode 2 counts down the pause and, when an event such as the grill, toilet, power cut, sound system or tap fires, sets a path and jumps to 5, 8, 7, 6 or 4. Modes 4 through 8 are the walks. Each one re-asserts its `event_fix_active_*` flag every frame and falls back to 1 if the event is cleared. On arrival each walk hands off to 9 through 13. The toilet repair then steps through 13, 14 and 15. Tap and grill repairs end in 16, which walks back and returns to 1. Sound system and power repairs go straight back to 1. Mode 3 is the selection bounce.

The literals are the problem. Modes 4 to 8 and 9 to 13 line up one to one by target, five apart, but nothing in the code says so. For example, 6 is the sound system and 7 is the power box, and the selection handler also writes 4 through 8 from the button code. Readers end up matching numbers by hand. Security staff already use `SECURITY_MODE`, so I'll add a `TECHNIKER_MODE` enum in the same style and cast it to int wherever the mode is read or written. I'm not converting `personal_mode` to an enum-typed field. The array is shared by every personnel type, and other types still store plain ints in it.

The names follow what each state does: IDLE_INIT, IDLE, CHARACTER_SELECTED, then GOTO_ZAPFANLAGE, GOTO_HAEHNCHENGRILL, GOTO_MUSIKANLAGE, GOTO_STROMKASTEN and GOTO_WC_TUERE for 4 to 8. The matching REPARIEREN_* names cover 9 to 12. The toilet sequence splits into REPARIEREN_WC_RAUSLAUFEN, REPARIEREN_WC_WARTEN and REPARIEREN_WC_REINLAUFEN for 13 to 15, and GOTO_BASE_POS is 16. The comment next to the assignments of 16 talks about going to the toilet, and the path target there is `waypoint_wc`. I'm naming the state after its role in the machine, the walk that ends back in IDLE_INIT, and I'm leaving the path target alone. That logic is not part of this rename.

Every enum member has to carry its old integer value explicitly. Spawned technicians, characters mid-walk, and any saved or serialized state probably depend on the numbers. Renumbering would silently remap states. The enum therefore goes from 1 to 16 with no implicit ordering. The selection check currently ORs 2 and 1 with a non-short-circuit `|`. I'll keep that exactly and only swap the literals, because changing the operator is a separate question.

The technician modes are used outside this file too. The spawn code sets the initial mode to 1. The toilet return path in the shared event code sets technicians to 15. Both need the named values so no raw technician literal is left behind. The same switch still assigns a raw 9 for the cleaning staff. That belongs to another personnel type and stays out of scope here. I'll also search the project for any remaining `personal_mode` comparisons against 1 to 16 in technician-specific code, such as UI or save code, which still needs a look.

A test should pin the integer value of each `TECHNIKER_MODE` member to the old literal, so a reordering fails loudly. It should also drive a technician through each path and check the same sequence as before: idle, then the event walk, the repair and the return to IDLE_INIT. Selection from IDLE or IDLE_INIT should lead to CHARACTER_SELECTED, and each repair button should lead to its GOTO_* state. Clearing an event mid-walk should drop back to IDLE_INIT and reset its active flag.